The page code for polizas_dv uses opaque numbered method names such as PA472, EVT472, RF472, WB470, STRUP470 and wb_table2_269_472. They say nothing about what each routine does, so reading and maintaining the request flow is hard. Give them descriptive names without changing behavior.

The file renders the one-cell table holding the "Ordenado por" combo through wb_table2_269_472. When wbgen is true, it writes the table markup and then calls wb_table2_269_472e(true). When wbgen is false, it only calls the closing routine with false. The numeric suffixes appear to be position or sequence tags, and they give a reader no clue what the method is for. The same applies across the partial class: PA472, EVT472, RF472, WB470, STRUP470, RenderHtmlCloseForm472 and send_integrity_lvl_hashes472.

I rename these to say what they do. Here that means wb_table_orderedby and its closer wb_table_orderedby_end. The body and the true/false dispatch stay exactly as they are. Because this is a partial class split over several files, every call site and definition has to change together. That covers the WB470 caller, the definition of the closer in the other file, the comment mentioning WB470 next to pr_sc3.close, and the request entry point. I also need to check for string-based or reflective references to the old names elsewhere in the project. A test only has to confirm that the project compiles and that the page still renders the same markup, including the OrderedBy table.